Character selection is compared against raw frame numbers (16, 32, 48) in the player node's icon switch, and in other scripts too. Readers have to know which number means which character, and the scripts can drift apart if a frame ever moves. The character choices should be referred to by name, consistently everywhere.

Right now the icon switch in PlayerNode branches on GameState.characterFrame with the bare literals 16, 32 and 48. Each one sets iconImage.uvRect to a different row of the icon sheet, and anything else goes to the default branch. PlayerAvatar and IntroHandler switch on the same values, and IntroHandler's Choose methods assign them. The meaning of each number only lives in people's heads. I'll use the shared named character-frame constants in every one of these switches instead of repeating the literals.

The rect values and the default branch stay exactly as they are. This is a naming change only. It works only if the constants are compile-time consts with the same values, 16, 32 and 48, so they remain legal case labels. If one differed, a character would silently fall through to the default icon. A quick test should check that each selectable character still maps to its previous uvRect row.